The Werewolf's coin crit buff has no effect today: picking up currency always adds exactly what was taken. A successful coin crit should double the coins collected. Listeners, such as the pickup feedback, should treat a crit pickup like a big-coin pickup, so the player sees the bonus.

In the currency pickup path, the player calls currency.Take(), records hasCoinBuff before the event fires, adds the taken amount to coins, and raises onCollectCurrecy with the amount, the position and hasCoinBuff. Nothing consults a CoinCrit buff, so it never changes the amount. Point crits are probably handled elsewhere. I would rather not reuse that lookup, so I look up CoinCrit on its own with FindBuff. If the index is non-negative I call Proc() on it, and on success I double taken before it goes into coins. I pass hasCoinBuff || crit to the event so listeners show the doubled pickup the same way.

Edge cases: a zero take stays zero when doubled, and the event is still skipped. The existing test should become a theory covering both the Sumo big-coin buff and the Werewolf crit. The crit's probability needs to be forced to 1 through "probabilityPerCount" so the result is deterministic, and the saved currency should equal 2 in both cases.